When a player leaves one world and enters another whose clock runs ahead, the mod treats the jump in game time as sleep. It then advances work that depends on elapsed time, such as extraction in the Convert block, for time that never passed. Only a real time skip inside one world should count as sleep.

The per-frame tick compares ZNet's current time with _lastGameTime. If the gap, less the frame's deltaTime, exceeds SleepSkipThreshold, it treats the gap as skipped hours. When ZNet.instance is null it only returns, so _lastGameTime still holds the previous world's clock. Entering a world that is an hour ahead then looks like a long sleep. The simplest fix is to reset _lastGameTime to -1 whenever no world is running. The existing _lastGameTime >= 0 guard already skips the first sample. I prefer this to comparing world identities, which would need more state.

This relies on at least one frame running with ZNet gone between the two worlds. The test helper's Start currently calls GameWorld.Stop and goes straight on, so it also needs to run a frame after stopping, the way the real game runs its menu. The test saves the world with its net time an hour ahead, restores the clock, and restarts with keepSave. It then asserts that the wood count in the Convert cell is unchanged.